Finding the topmost visible row of the Gantt view's data grid can throw when no rows presenter is visible. It can also return the wrong row because the item's data index is used as a position among the realized child rows. The method should return the realized row whose item comes first in the data, or null.

The method gets the presenter with GetFirstChild<DataGridRowsPresenter>(grid, true). That call can return null, but only ItemsSource is checked before the code loops over presenter.Children. So a grid that has data but no visible presenter throws a null reference. The loop itself finds the lowest index in ItemsSource of any realized row's item. The code then treats that index as a position in presenter.Children. With virtualization, the children are only the realized rows and their order is unrelated to the data index. So Children[lowestIndex] is usually a different row, and when the index is past the child count the method returns null even though a row was matched.

I will add a presenter null check to the guard. Inside the loop I will record the row at the moment lowestIndex is updated, and return that row when one was found. Keeping the row directly is simpler than looking it up by index afterwards. Tests should cover three cases: a null presenter returns null, a realized set whose first child is not the lowest-indexed item returns the correct row, and no matches returns null.